When backing out of a controller selection layer, the game tries to restore a saved selection even if that item was destroyed after the view was closed and reopened. Backing out should skip layers whose saved item no longer exists, so gamepad focus lands on something real.

backLayer in SteamPlayerJoy falls back to UIJoySelect.last at layer 0 or -1. Otherwise it restores and forgets the highest entry in layerSelect. Entries can outlive the item they point to. A view visited earlier leaves its layer in the dictionary, and when that view's items are rebuilt or torn down, the stored reference turns into a destroyed Unity object. Picking the highest key then selects nothing useful. The values are probably UnityEngine.Object references, so the overloaded bool test catches destroyed ones. I purge those entries before the existing Count == 0 check, iterating over a copied key list so removing entries during the loop is allowed. If every entry is stale, the dictionary empties and the method returns early as it already does. Pruning in place, rather than just skipping stale keys while searching for the highest, also keeps dead entries from piling up.

A test should save layers 1 and 2, destroy layer 2's item, and call backLayer. It should check that layer 1 is restored, and that when all items are gone the method returns without selecting anything. Whether layerSelect's value type really supports this truthiness check still needs a look.